The parallel download helper writes the zero checks on numberOfParallelDownloads and the chunk loop counter as `default(int)`. This is valid, but it makes simple integer comparisons harder to read than they need to be. The code should say zero plainly, with no change in behaviour.

The download helper sets numberOfParallelDownloads to Environment.ProcessorCount when it is less than or equal to `default(int)`. The chunk loop then builds Range entries, starting its counter at `default(int)` and running while it is below numberOfParallelDownloads - 1. `default(int)` is always 0, so both sites are just an indirect way of writing zero. I am replacing them with the literal 0. That matches the cleanup going on elsewhere in the project, where fully qualified names such as `Xamarin.Forms.Command`, `System.IO.DirectoryInfo` and `System.Net.HttpStatusCode` are being shortened to the names the existing usings already cover.

This is purely cosmetic. The comparison stays `<=`, so a negative or zero request still falls back to ProcessorCount. The loop bound and the count of ranges it builds do not change. I don't need a new test. Any existing check should still pass: a zero or negative parallel count should pick the processor count, and the number of ranges should stay the same for a given count.